Loading older memos stops early when a fetched page comes back with more rows than the page size, because rows tied to the cursor arrive on top of the page. Older memos then stay unreachable. Any page that is full or larger should keep paging going.

Right now `_hasMoreOlder` is set only when `page!.Count == MemoPageSize`. The query for older memos can return rows that tie with the cursor on top of the page size. So a page with more than 50 rows fails the equality check and paging ends, even though older memos probably remain. The fix is to treat any count at or above `MemoPageSize` as "maybe more": `>=` instead of `==`. I keep the existing guard that stops paging when every row in the page is already listed. That guard still handles a full page that adds nothing, so an oversized page of duplicates cannot loop on the same cursor.

The other view model that pages memos makes the same `page.Count == MemoPageSize` check, so it needs the same change and comment update. Tests should cover three cases. A page of exactly 50 and a page of 51 with new memos keep `HasMoreOlder` true. A page of 49 ends paging.